The C# gameplay scripts are full of redundant casts, and this makes them hard to read and review. Examples are `((Component) hedgehog).rigidbody`, `((Component) this).GetComponent`, `((Behaviour) this).enabled`, `((UnityEngine.Object) x).name` and `(bool) obj` in conditions. These casts hide the real logic of the hedgehog bonus level: spawning, jumping, animation layering and the restart after a loss. I want these scripts rewritten in normal idiomatic Unity C#. They should use plain member access and implicit object truth tests. Every behaviour must stay exactly as it is, including timing, animation names, layer values and scene loads.

The bonus-level script drives the hedgehog through many paths. It ends the clown hit, sets ravenStatus and lives and reloads the level, spawns stones and balloons, and handles the jump coroutine. It also runs the Update logic that picks the "forward", "flap", "idle" or "roll" animation from inair, bonusLimits.lost and TimeCounter.win. Almost every line that touches the hedgehog goes through `((Component) hedgehog)`. Self-access goes through `((Component) this)` or `((Behaviour) this)`. Name checks cast to `UnityEngine.Object` first, and existence checks cast to `bool`. None of these casts changes what the code does, because `hedgehog` is already a Component-derived type (it has `Find`, `rigidbody` and `animation`). The script itself is a MonoBehaviour, and GameObject and Transform already expose `name` and the implicit bool operator.

So the fix is purely mechanical. I drop each upcast and keep the member call. I keep the one cast that matters: `(loading) GetComponent(typeof(loading))`, because the non-generic GetComponent returns a Component and `enabled` lives on the concrete type. I also keep `(GameObject) Instantiate(...)`. I am not switching to generic `GetComponent<loading>()` or caching the rigidbody and animation in fields. That would be a real behavioural and structural change, and the goal is only readability with the same semantics.

I need to be careful with the truth tests. `if (baloonInstance)` has to go through UnityEngine.Object's implicit bool operator, exactly like `(bool) baloonInstance` did. It must not become a reference-null check, or a destroyed balloon would look alive. The implicit conversion keeps Unity's destroyed-object semantics, so the guard before reparenting to `ground` and the per-frame bobbing check still behave the same after a hit destroys the balloon during the wait. `enabled = false` on `this` resolves to Behaviour.enabled, and that is the same property the cast was reaching.

Ordering stays untouched. In the restart branch the component is still disabled before `Application.LoadLevel`, then the loading component is enabled and `bonusLimits.lost` is reset. Numeric logic stays the same too: velocity gets +100 and then −160 scaled by timeScale, the balloon index is 0 to 5 or 0 to 4 depending on `ledus`, and the "varna(Clone)" speed is divided by 3.

The same cleanup applies to the sibling scripts. The clown evade and pop trigger, the camera sweep that toggles the line renderer and the GUI and highscore behaviours, and the diamond pickup all use the same cast patterns on `this`, `other`, `clown` and `ezis`. A `((Renderer) ezisLineRender).enabled` becomes `ezisLineRender.enabled`, which still resolves to Renderer.enabled. There are probably more scripts with these casts, so I should search the project for `((Component)`, `((Behaviour)` and `(bool)` and treat them consistently. I also need to watch for any spot where a cast picks a different overload or hides a member, because there the cast cannot simply go.

A test should pin down the behaviour that could drift. A destroyed balloon must still fail the existence check and must not get reparented. The restart must still disable the script and enable `loading`. The four animation states must still set the same layers and crossfade the same clip names. Beyond that, the project compiling with no new warnings, and a play-through of a bonus level for both the win and the loss, should show that nothing changed.